When the app runs on a locale that uses a comma as the decimal separator, the upload form sends sizes and total volume such as "1,5" rather than "1.5". The server then probably misreads them or rejects them. These numeric fields should always be sent in a locale-independent format.

The form builder adds TotalVolume (only when totalVolume is greater than zero) and SizeX, SizeY and SizeZ by calling plain ToString() on the values. ToString() formats with the current thread culture, so on locales such as German or French the decimal separator becomes a comma. The existing comment even notes this. The receiving side probably expects a point. I'll pass CultureInfo.InvariantCulture to each of these ToString calls and add the System.Globalization import. I prefer this to changing the thread culture, because that would affect the rest of the app. Writing a custom format string isn't needed either, since invariant formatting keeps the current digits and only fixes the separator and other culture symbols.

The stale comment should say that the invariant culture is used. I'll check elsewhere in the file for other numeric fields formatted the same way. A test should run under a comma-decimal culture such as de-DE and assert that SizeX for 1.5 is "1.5" and that TotalVolume is formatted the same way.